The request models for saving title tag, on-page and link building rules each repeat, by hand, the fields of the matching rules models that the API returns. The two copies can drift apart: a new rule setting added to the read model cannot be saved until someone remembers to add it to the update model too. Saving these rules should accept exactly the same members as the rules themselves.

Today UpdateTitleTagRulesApiModel, UpdateOnPageRulesApiModel and UpdateLinkBuildingRulesApiModel are standalone classes. Each redeclares its own properties: MaxWidthPixels, KeyPhraseDensityPercent, LowBudgetThreshold, the anchor percentages, TopRankPageTwo, BottomRankPageTwo and so on. They mirror TitleTagRulesApiModel, OnPageRulesApiModel and LinkBuildingRulesApiModel. Nothing enforces that mirroring, so names and types such as the decimal LowBudgetThreshold or the double density value can quietly diverge. I will have each update model inherit from its rules model and drop the copied properties. A short doc comment will say that saving these rules sends the rule members themselves. I prefer inheritance over a shared interface or a separate mapping layer because it removes the duplication with the least code, and serializers bind inherited public properties without extra setup. UpdateMetaDescriptionRulesApiModel keeps its own declarations.

The catch is that the update models now take on every member of the base rules models. If those contain anything that should not come in on a save, such as computed or display-only values, the endpoints will start accepting it. I need to check each base model and the controllers or mappers that consume these requests to confirm that is acceptable. A test should assert that each update model exposes the same property names and types as its rules model. It should also round-trip a JSON payload through the save path to prove the inherited properties still bind.